In the payment XML validator's summary check, the local that holds the amount the document states is called `separate`. The name says nothing about what the value is, so the comparison against the expected sum is harder to read than it should be. It should be renamed to describe the document's stated value. Behaviour stays the same.

In Summary, the value D reads from the node's attribute goes into a local named `separate`. The method records the rule code in checkedRules and returns if that value equals `expected`. Otherwise it calls Check with the expected value formatted through Inv and the Spanish message about the six-decimal exact sum. The name `separate` hides that this is the summary amount the document claims. I'm renaming it to `stated` so that `stated == expected` reads as intended. It is a pure rename. The nullable decimal type, the exact-equality comparison and the comment stay as they are.

The comment says a value D cannot parse is still recorded as checked and a trailing rounding difference still fails. Neither changes. Nothing outside the method refers to the local, so no other code needs updating. Existing tests on the summary rules should pass untouched, and no new test is needed.